The menu's FPS selector has other modes besides the default one: a low/high mode and a max-FPS mode. Tests only cover the default mode today, so a regression in how those modes turn entries into a target frame rate would go unnoticed. They should be covered.

The existing menu test checks that Application.targetFrameRate is 30, then clicks FpsLeft and checks that the label reads "0FPS". That only walks the default mapping. HorizontalSelector also has isLowHighSelector and isMaxFps flags, and nothing checks what setting index does under either of them. No production code needs to change; I'm only adding a test next to the existing one.

The menu buttons probably don't switch modes, so I'll get the component from the FpsSelector object and set the flags, data and index directly instead of clicking. The test should pin three things. In low/high mode, index 3 gives 120. In max-FPS mode, with data[0] set to "144Hz", index 4 gives 144; that setup suggests this mode reads the refresh rate from that entry. Then, with data replaced by a single "60FPS" entry and index set to 0, the frame rate should stay at 144. That last check guards the case where an entry is deliberately ignored rather than applied.